Importing a bank statement fails when a transaction has a partner amount but a booked Amount of zero. Computing the partner rate then throws DivideByZeroException, and the whole file cannot be read. Such transactions should still import, with PartnerRate left at 0. This should hold for every statement format that derives the rate.

In this parser there are two places that set PartnerRate as PartnerAmount divided by Amount. The first keeps the raw quotient, and its comment says outright that a zero Amount throws DivideByZeroException. The second rounds the quotient to 4 decimals with MidpointRounding.AwayFromZero, but it does the same division, so it fails the same way. A zero booked amount next to a real partner amount is an edge case, but it is legitimate. Taking down the whole import over one derived field is wrong. I'll guard each assignment with a check that Amount != 0 and leave PartnerRate at its default of 0. I'm not catching the exception: a try/catch around the division would hide other problems and is clumsier than a plain condition. The comments need updating to describe the new behaviour.

The other statement parsers compute the rate the same way, and one of them does it for every transaction type. They get the same guard so all formats behave the same. Tests should cover, for each path, that a zero Amount imports without throwing and gives PartnerRate 0. They should also check that nonzero cases are unchanged, for example 100 / 40000 unrounded gives 0.0025 and 100 / 39550 rounded gives 0.0025.